The field holding the reward list in UIContainerDropContext is called m_inventoryItemsitems. The doubled suffix makes the name confusing. It should read as the list of inventory items it is, along with similar naming cleanups across the codebase, with no change in behaviour.

In UIContainerDropContext there is a readonly List<InventoryItem> named m_inventoryItemsitems. Link(ContainerMetaGrom) clears this list, fills it with InventoryUtils.Create for each ItemChance, and then passes it to Link(List<InventoryItem>). The clear-and-reuse behaviour is correct and the comment about it stays. Only the name is a problem: "items" is stuttered after "Items", so it reads like a typo. I'll rename it to m_inventoryItems, which matches the m_ prefix convention and the type. Introducing a new local list on each call is another option, but it would change the reuse semantics, so I'm keeping this a pure rename.

The field is private and readonly, so its uses should stay within this class: the declaration, Clear, Add and the Link call. I still need to search the project for any reflection or serialized references to the old name, though a non-serialized private readonly list probably has none. No behaviour changes, so existing tests are enough. At most, I'd check that linking twice leaves only the second container's items.